The text screen that the game host prints is missing things a player would notice. It never says which sounds just played, or whether the music is on or muted. Several visual markers are bare objects with no text, so they never appear at all: the sound-off and music-off icons, a level's lock, its stars, and an achievement's claim button. Anyone playing or testing through the transcript can't see audio feedback, stars earned or locked levels. The screen should report these, and script log messages should stay out of the screen output so the transcript stays clean.

Show() builds the screen from three things: the board rows, the active texts, and the animations played on objects off the board. Anything that is not a Text, a board piece or an animator is invisible. The start scene's soundOffSprite and musicOffSprite are plain objects made with Obj. So are the challenge button's Lock and its three stars, and the achievement's ClaimButton. The scripts toggle these objects on and off, but the transcript never shows it. Sound is also invisible: AudioManager plays its sources, and nothing in Show mentions them.

For the markers, the cheapest fix is to make each one a Label with a short, readable text: "sound off", "music off", "locked", "*" for each star, "Claim" for the button. The active-texts part of Show already lists them whenever they are active, with no new reporting code. Stars and the claim button start inactive, so Label needs to pass an active flag through to Obj the way Obj already accepts one. The scripts only see these fields as GameObjects (or, for ClaimButton, a Button), so handing them the label's gameObject changes nothing on their side. The Button can go on the same object as the Text.

For sound, I'd rather not infer it from script state. The engine side probably keeps a record of which AudioSources were played, EngineHost.played, which needs a look to confirm. Show maps each source back to its entry in AudioManager.instance.sounds to get the name, prints them on one "sounds:" line, and clears the list so each screen shows only what happened since the previous one. When nothing played, the line is left out. The music state always gets a line. I find the looping sound and report "off" when its source is muted, otherwise "on". The muted source is the real effect of the toggle, not the sprite.

There are edge cases to keep in mind. Array.Find returns null when nothing matches, so a played source that is not one of the manager's sounds, or a scene with no looping sound, would throw. These scenes are set up with an AudioManager whose background track loops, so I'll accept that. Clearing the list on every call makes Show stateful, so tests must call it once per step they check. Because the screen now carries more lines, log output mixed into standard output would pollute it. Debug.Log and LogWarning should probably go to the error stream. GameTest then needs to capture Console.Error separately and expose it as Log. The assertions about "Sound: Fanfare not found!" and "Could not find file" move from Output to Log.

Tests should pin several things down. The sounds line names the sounds played since the last Show and is gone on the next call. The music line flips to "off" after the toggle. The "sound off" and "music off" texts appear exactly when the scripts enable them. A completed challenge level shows its stars, and a locked one shows "locked".